The terminal server builds its database connections from the wrong settings. The main connection string mixes up the server, database name and user. The agent connection leaves out the server and instance altogether, so it cannot reach the configured database. A call that clears the current user on new contexts is also ambiguous to the compiler. I want both connections to use the configured server, instance, database and login, and the project to build cleanly, so the server can run and be exercised from tests.

Right now `ConnectionString` hands `ContextTIMECARD.CreateConnection` its settings in the order server, password, database name, instance, user. `InitConnection` passes the fixed "BrabeniaAgent" login, the agent password (with its placeholder fallback), then the database name and the user setting, and no server or instance at all. As I read the call, the method probably wants user, password, server, instance and database, in that order. So the main string sends the server as a login and the database name as a server, and the agent string points at a server named after the database.

I'll reorder `ConnectionString` to user, password, server, instance, name, and give `InitConnection` the same shape: its fixed login and agent password, then the server, instance and database settings. I'm keeping the existing settings keys and the placeholder fallback, fixing the order in `ConnectionString` and, in `InitConnection`, passing the server and instance settings in place of the user setting. In `Entities`, `SetCurrentUser(null)` is ambiguous, probably because there is more than one reference-typed overload. Casting to `(string)null` picks the string overload and keeps the meaning of clearing the user. An instance setting may be empty, so I still need to check that `CreateConnection` handles an empty instance without producing a malformed data source.

Other callers of `CreateConnection` may have the same mix-up and need a look. A test should set the server, database and user in the registry, as the new fixture does (server "127.0.0.1,1", database "TIMECARD", user "terminalserver"). It should then check that the built string carries that server as the data source, that database as the catalog and that login. It should also check that the agent string reaches the same server and database while using "BrabeniaAgent".